The force calls in the snowboard controller's steering code are cluttered with redundant parentheses and multiplications by one, such as `(1f * speed)` and `(0)`. This makes the physics tuning harder to read. The expressions should be simplified without changing how the board behaves.

Two branches of the snowboard controller push the rigidbody with AddRelativeForce. One branch has rotation frozen on X and Z, and its nearby comment describes a constant upward force of 500 that keeps the board aloft. The other is the grounded steering branch, which also slerps the child's local rotation. Both calls wrap plain literals in parentheses, like `(10f)`, `(500f)`, `(2.0f)` and `(0)`, and both scale speed by `1f`. None of this changes the result. It only hides which numbers are the real tuning values.

I'll rewrite just those arguments. The calls become `steerInput * steerslide * 10f, 500f, speed` and `steerInput * steerslide * 2.0f, 0, speed`, and ForceMode.Force stays as it is. Multiplying a float by 1f gives the same float, so the forces do not change. I'm leaving the torque calls and the `turnspeed / 2.0f` term alone, because that division does real work. A quick play check on both branches should show the same lateral, lift and forward forces as before.